Several methods in the shop window class use throwaway local and parameter names that say nothing about what they hold: a boolean called TorF, a texture called tt, an item called tempI, a page index called num, a game object called temp, and a size called number. Anyone reading or reviewing the purchase and preview code has to work out each one from context, which slows down maintenance of an already long file. I want these renamed to descriptive names so the code reads clearly. The window should behave exactly as it does today.

This file is long, and several spots rely on opaque short names. In the two loops over UserInfo.GetUserInfo.favoredList, the result of AddSaleObj is stored in TorF and only decides whether count goes up. One overload is passed the item itself and the other item.ToString(). In the background-preview branch, the UITexture found under "Panel/GameObject/Texture" is called tt. In three places an IItem looked up from ItemConfig.SDitemDic is called tempI. SetPackageDisplay takes an int named num. HideImage and ShowImage take a GameObject named temp. SetExpressionInfo has a local called number set to 120.

None of this is a bug. The cost is readability. TorF only tells you it is a boolean, not that it means "this entry was actually added". num in SetPackageDisplay is the hardest to read. It is the page index for the bubble, decoration and background packages: the code takes items page*9 up to a cap of 9*(page+1). But the same value also indexes AnimationList for the token and regular animation packages, where it picks a single animation. Even so, "page" is far closer to how the method is used than "num", and its summary comment is about switching package preview pages. number is only ever passed as both dimensions to SetDimensions on the FGSprite, so iconSize names what it does.

I am only renaming locals and parameters, not members or method names, so nothing outside the method bodies can depend on them except through named arguments. C# callers pass arguments by position, not by name, unless a caller somewhere uses a named argument like num: for SetPackageDisplay. I should search the project for that before I rename the parameter. I also need to update the param doc tag on SetPackageDisplay so the XML comment stays in sync. Otherwise the compiler warns about a mismatched parameter name.

I have to watch scope collisions. tempI becomes item in two switch case 1 blocks and in one else branch. Any of those methods may already declare a variable called item somewhere else. In C#, a switch section shares scope with the whole switch block, and a nested declaration cannot shadow an outer local. So I will check each enclosing method for an existing item before I commit to the name. The background branch already uses item for ItemConfig.SDBackGroudItemDic, and texture sits next to it without conflict. The new name texture only matches the Texture type and Texture2D by case or prefix, and C# is case-sensitive, so there is no clash.

I am deliberately leaving some things alone. That includes the other loose local names such as ActiveCount and tempAtlasNameList, the misspelled dictionary names, and the "asdasdasdqweqweqw" debug string. Changing those would mix behaviour-visible or wider edits into what should stay a pure rename. I also considered turning 120 into a class constant. But it is used only in one method, so a well-named local is enough.

There is no behaviour to test. Success means the project compiles with no new warnings and the shop still behaves the same. Favoured items still show first, prices still appear for the selected item, and paging through package previews still shows up to nine entries per page. Out-of-range pages still return early as before. A quick manual pass through the bubble, decoration, background and animation previews should be enough to confirm it.